The privilege-elevation path reports its failures with result codes that are outside the deployer's install result vocabulary (elevation required, insufficient permissions, internal exception). Whoever reads the exit code expects the deployer's own codes. A refused elevation should come back as an authority error, and any other failure as an unknown failure.

ElevatePrivilege starts an elevated copy and waits for its exit code. Before the start it seeds exitCode with THE_REQUESTED_OPERATION_REQUIRES_ELEVATION, which is what gets returned if Process.Start hands back no process. A Win32Exception, meaning the user declined the prompt, gives INSUFFICIENT_PERMISSIONS, and any other exception gives INTERNAL_EXCEPTION. The rest of the deployer is moving to the InstallResultCode set: FAIL_USER_REJECT for a cancel, FAIL_WRONG_PARAMETER for bad input, and RETRY_AFTER_30M, RETRY_AFTER_60M and RETRY_AFTER_120M for postponing. These three values fall outside that set, so I remap them onto codes the enum defines.

The no-process default and the declined prompt both become FAIL_AUTHORITY_ERROR, since both mean we never got the rights we asked for. Any other exception becomes FAIL_UNKNOWN. I keep the log lines and the control flow as they are. Any caller that compares against the old names probably needs a look too. A test should pin down that a declined elevation returns FAIL_AUTHORITY_ERROR as an integer, and that an unexpected exception returns FAIL_UNKNOWN.